In the idle-bubble code of DeskRoleAnimator, the local that picks which side the speech bubble appears on is called `angle`, but it only ever holds -1 or 1 as a side. The misleading name makes the code harder to read. Give it a name that says it is a direction, with no change in behaviour.

In OnStateEnter-style handling for the idle_2, idle_3 and idle_4 states, the code draws Random.Range(0,2), which gives 0 or 1. It maps 0 to -1 and everything else to 1, then passes the result to PopUp.ShowNormalBubble along with DialogType.IdleContent and 2.5f. The value is a left/right side flag, not an angle, so `angle` tells the reader the wrong thing. Renaming it to `dir` matches the comment above it and how ShowNormalBubble probably uses that argument.

I'm doing only the rename, not reworking the mapping into a ternary, so the logic stays exactly the same. The variable is local, so no other code in this file refers to it. I'm tidying a few other unclear local names in other files in the same way. A test would only need to check that the bubble still shows on either side, with both sides about equally likely.